The main menu canvas and the other menus read the shared "sound" preference in opposite ways. MainMenuCanvasScript treats 1 as sound on. MainMenu and game_gui treat 0 as on. So muting in one menu can unmute in another, and a fresh install can end up in different states depending on which scene runs first. The canvas menu should follow the 0-on, 1-off meaning so that the sound setting stays consistent everywhere.

Right now Awake in MainMenuCanvasScript treats a stored 1, or a missing key, as sound on. It writes 1, shows soundOff, and unpauses the AudioListener. Any other value is treated as off: it writes 0 and pauses. Sound() toggles with the same meaning, going from 1 to 0 (pause) and from 0 to 1 (unpause). The MainMenu comment says it uses the opposite meaning, 0 for on and game_gui probably does too. So the two menus disagree on every stored value, and after visiting the canvas menu MainMenu would show the opposite state. I'm changing this script rather than the others because the other readers already agree on 0-on. Flipping the one outlier touches the least code, and existing saves that MainMenu wrote keep their meaning.

The fix swaps the compared and written values in both Awake and Sound(). The button logic stays as is: soundOff is visible while sound is on. A missing key still counts as on and is now written as 0. That also matches what a bare GetInt returns on a missing key, so the HasKey check becomes redundant but harmless. I'll also update the MainMenu comment, which no longer describes an opposite convention.

The tests must pin down several things. A fresh open reads 0. Each click flips 0→1→0 along with AudioListener.pause. A preset 1 loads paused. Loading the canvas scene and then scene 1 on a fresh launch leaves audio unpaused.